This scan result view has three problems. When the comments tab is removed because there is no comment, a comment that arrives later can never be shown again without rebuilding the view. Disposing the view also disposes the scan result it borrowed from the owner document, so the document is left holding a dead object. For individual scan documents, the owner document should be read as that type when the scan result is fetched.

When there is no comment and the tab control has more than 2 tab pages, the view removes the third page and disposes it. Disposing a TabPage disposes its child controls, userComments among them, and the code then sets userComments to null. The old comment itself admits that a later comment then cannot be shown. I want to take userComments out of the page's Controls before the page is disposed and keep the field. The control stays alive and can be placed on a new page later. That is simpler than recreating the control, which I would otherwise have to rebuild and wire up again. I should check that the path that adds a comment back reuses this.userComments and puts it on a fresh page.

In Dispose, the view calls _scanresult.Dispose() even though the ScanResult comes from the owner document's ScanResultMapping. The view does not own it, so it should only clear its reference and leave disposal to the document. In the IndividualScanDocument branch I am changing the cast to IndividualScanDocument, to match the type check. The other document branches still need a look to see whether they hand over shared objects the same way.

A test should hide the comment tab, then supply a comment and check that it appears. A second test should dispose the view and check that the document's scan result is still usable.